The lookahead predicates in the C# parser have names that say nothing about what they check, and several actively mislead. `IsGenericCastAhead` decides whether a lambda follows, `IsCastStart` decides whether a query expression follows, and `IsSpecificKeywordPair`, `IsRepeatedKeyword`, `IsKeywordThenIdentifier`, `IsCastTargetAhead`, `IsTypeOperatorStart` and `IsKeywordAndToken` are just as opaque. Anyone reading the branch logic in the expression, statement and type rules has to open each helper to learn what it guards. Each predicate should be named for the construct it detects, and parsing behaviour must stay exactly the same.

Today the expression rule uses `IsGenericCastAhead` to pick `MatchLambdaExpression` and `IsCastStart` to pick `MatchQueryExpression`. The conditional branch, and the primary-expression branch in the unary rule, both accept `IsKeywordThenIdentifier`. The statement rule picks `MatchLocalVariableDeclaration` through `IsCastTargetAhead`. In the assignment-operator, relational and shift code, `IsSpecificKeywordPair` and `IsRepeatedKeyword` decide how one or two 145/GreaterThan tokens are read. So the names describe casts and keywords, while the callers are deciding about lambdas, queries, default-value expressions, local declarations and split `>>` and `>>=` operators. Nothing is broken in behaviour. The problem is that every reader has to work out the real meaning from the call sites, and the relational code, with `>` guarded by a negated `IsSpecificKeywordPair`, is especially hard to follow.

I will rename each predicate after the construct its callers act on. The lambda check becomes `IsLambdaExpressionStart` and the query check becomes `IsQueryExpressionStart`. The default-value check becomes `IsDefaultValueExpressionStart` and the declaration check becomes `IsLocalVariableDeclarationAhead`. The `>>` check becomes `IsRightShiftAhead` and the `>>=` check becomes `IsRightShiftAssignmentAhead`. In the type and parameter rules, the dotted-member check becomes `IsDotThenIdentifier` and the comma-before-params check becomes `IsCommaThenParams`. I considered adding comments at each call site instead, but the same helper is called from many places, so one good name pays off everywhere and cannot drift from the code the way comments can. I leave the predicate bodies and the numeric token IDs alone, so behaviour cannot change.

The risk is a missed or crossed call site. The same predicates appear in the expression and statement rules, the unary, shift and relational rules, and the type and parameter rules. Each old name must go everywhere, including the trailing "not greedy enough" checks that must keep mirroring their loop conditions. The predicate definitions also have to be renamed, and other places that define or call them probably exist and still need a look. The compiler will catch any leftover old name.

Tests should confirm the parse results are unchanged. That means lambdas versus parenthesised expressions, query expressions, `default(T)`, `>>` and `>>=` next to generic closings such as `List<List<int>>`, local declarations versus expression statements, and a fixed parameter list that ends in a `params` array.